When the user closes the Find/Replace window, the editor does not get keyboard focus back. Under Mono the hidden window keeps the keys, so typing goes nowhere until the user clicks into the editor. Closing Find should let the user carry on typing in the editor straight away.

Today, FindReplaceForm's OnFormClosing handles a user close by cancelling it and calling Hide(). That way the next Find reopens the form with the last search text. Nothing moves focus anywhere afterwards. On Windows the owner probably takes activation back, but under Mono the hidden form keeps the keys and the editor's TextBox stays unfocused. The fix is to focus the editor's TextBox right after Hide(), in the same UserClosing branch. I use the editor() accessor with a null-conditional, because the editor may already be gone by the time the form closes. Other close reasons still go straight to base.OnFormClosing, and that path stays as it is.

The test should open an editor, open Find, and search for "beta" with btnFindNext. It should check that focus has moved off the editor's TextBox, so the assertion after closing means something. Then it closes the form and asserts both that the form is no longer visible (hidden, not disposed) and that editor.TextBox.Focused is true.